Meshes can only become signed distance fields through the editor-time baked resource. We want a mesh SDF that is computed at run time the first time a voxel field stamps the mesh. It should use the same distance and inside-mesh logic, so the two kinds of SDF give consistent results.

BakedMeshSDF already holds the geometry routines a run-time bake needs. DistancePointTriangle returns the unsigned distance from a point to a triangle. IsPointInsideMesh casts a ray along +X and counts crossings, and an odd count means the point is inside. Both are private static, so a separate run-time SDF resource cannot call them. CalculateGridSize is apparently already reachable from outside, because the new baking loop calls it.

Copying the two routines into the new class would let the copies drift apart. Moving them into a shared helper would mean a larger edit to BakedMeshSDF. Instead I widen both to internal. That keeps them out of any public surface while sharing one implementation inside the assembly, and their behaviour stays untouched.

A test should check three things for a simple closed mesh:
- a point inside gives a negative value;
- a point outside gives a positive value;
- the magnitude of the run-time grid matches the baked distance, multiplied by Scale.